When the player takes the grounds map from the board, it goes into the journal as a map, and M opens it. After the game is saved and that save is loaded, the map is still listed in the journal, but it is no longer treated as a map and M no longer shows it. A kept map should stay a map through a save and load, with its map flag and not a document flag, so the player can still open it with M afterwards.

Before a save, the journal flow works. F takes the board's map and the object is gone from the scene. `p.Equipment.HasReadable("MAP_GROUNDS")` holds, and M puts the player into examining with the Readable Window. The failure is in the restore path. It probably rebuilds the journal entry from a saved id and gets the readable kind wrong, so the entry ends up flagged as a `Document` and not as a `Map`. That would explain why M has nothing to open. I still need to trace how the journal writes its readables and how loading looks up each readable's config and type. I want the type taken from the config's `readableType`, not guessed.

The test fixture's map asset now gets a plain entity id, `map_grounds`, in place of one that starts with `readable_`. That way the test cannot pass just because the name hints at the kind, and the type has to come from the config itself. The existing take-the-map test checks that the board object is gone with `GameObject.Find`, so that call has to use the new name too.

The new test should follow the real player path. It gives the luggage, turns to the map beside the note, and presses F twice. Then it runs SAVEGAME 5 and LOADGAME 5, checking each console confirmation, and waits for the load to settle. After that it checks three things: the readable is still present, `TryGetOrCreateJournal` reports `ReadableFlags.Map` and not `ReadableFlags.Document`, and M opens the Readable Window. Since it writes a real save, a `finally` block must reset NOTARGET and delete the `Slot_5` folder under `Core.Saves`, so other tests do not pick it up.